On the purchase form, entering an amount in the deposit-usage field does not check what was typed. The value is compared against the supplier's deposit itself, so the "Maaf, deposit supplier kurang" warning never fires when the amount exceeds the available deposit. The check should use the entered amount.

In tbpenggunaandeposit_EditValueChanged, gunadepo is meant to hold the deposit amount the user wants to use. The If expression does test tbpenggunaandeposit.Text for empty, but its non-empty branch reads tbdeposit.Text instead. Whenever the field has any text, gunadepo equals the supplier's deposit. The comparison "gunadepo > tbdeposit" then compares the deposit with itself and is never true. An overspend slips through silently. This is a copy slip in the false branch, so the fix is to read tbpenggunaandeposit.Text there. I am keeping the existing shape of the conditional rather than restructuring the handler.

Edge cases: an empty field still yields "0" and passes. Convert.ToDecimal will still throw on non-numeric text, and tbdeposit.Text is assumed non-empty; both probably need a separate look. A test should cover three cases: an amount above the deposit shows the warning and returns, an amount equal to the deposit does not warn, and an empty field does not warn.